When the game scene is reloaded, for example on a retry, the old video manager keeps answering the rewarded-video plug-in's events alongside the new one. Only the current scene's manager should respond, so a watched video pays out once and no error is logged.

Today, when a FyberManager is destroyed, OnDestroy only clears Instance. The sponsorPayPlugin outlives the scene, so the handlers Start attached stay subscribed: native exceptions, brand-engage request responses, request errors and results. When the Game scene loads again, a second manager subscribes too. Each plug-in event then reaches both the dead component and the live one. That probably explains the duplicate "OFFERS AVAILABLE" log and the errors when the stale handler touches a destroyed object.

The fix I want is for OnDestroy to unsubscribe the same four handlers, with a null check because the plugin may never have been assigned. That is tighter than guarding every handler against Instance != this, and it also lets the old component be collected. A test should load Game twice, set coinsPerVideo to 25, and watch a video through the new Instance. It should then assert a single OnVideoWatched payment of exactly 25, exactly one "OFFERS AVAILABLE" log, and no "[ERROR]" lines.